PoolQuaternion and PoolVector3 each carry their own copy of the same ring-buffer logic: a fixed-size store of the latest items, where each new item overwrites the oldest once the store is full, along with full and reset checks and ordered retrieval. PoolQuaternion also borrows its median helper from PoolVector3, so one pool type depends on the other for no real reason. The duplication makes any fix to the buffer behaviour something that has to be repeated by hand. The buffer behaviour should live in one place, and both pools should keep their current public behaviour and results.

Right now PoolQuaternion and PoolVector3 each hold their own _items array, _next index and _count. Each has the same addItem, isFull and reset code, and each handles size zero by ignoring adds. PoolVector3 also exposes getItens, which returns items oldest first, and a static Median. PoolQuaternion rebuilds the oldest-first walk inside getAlignedItens and calls PoolVector3.Median for its per-component median. The copies match today, but they are two places to maintain, and the quaternion class depends on the vector class only to reach a utility.

I'll pull the buffer into a generic base class Pool<T> that owns the array, addItem, isFull, reset, getItens and the static Median. A static helper class would also work for Median. But both pools already share the same state and operations, so inheritance removes the duplicated fields as well, not just the function. Both classes then pass size to the base constructor. getAlignedItens becomes simpler. It takes a fresh copy from getItens and flips any item whose Dot with result[0] is negative. Since getItens allocates a new array each time, editing it in place leaves the stored items untouched. Starting the loop at 1 keeps the old behaviour of never flipping the oldest item, and an empty pool gives an empty array, so the loop does nothing. The median call becomes the inherited Median.

The doc comments move as well. The "replaces the oldest" wording and the even-count note go onto the base class. Other code that calls PoolVector3.Median should still compile, because static members are reachable through the derived type, but I'll check for callers anyway. Tests should pin down four things: wrap-around order from getItens, isFull and reset, a size-zero pool, and the quaternion median and mean after sign alignment. That includes a case where a later item is the negated form of the oldest.